The period-splitting code in the DataDictionary business layer is hard to follow because its local names and parameters mislead. In UpdateDataTC, a variable named `_errMsg` actually carries the generated SQL. AddDataTC takes `start_baru` and `end_baru`, which are non-English names. Other names are placeholders. Please rename these to say what they hold, so maintainers can read and debug the logic. Behaviour must stay exactly the same.

In UpdateDataTC, `_errMsg` starts as an empty string and is passed by ref into BuildUpdateQuery. It is then handed to dbaccess.ExecuteNonQuery in the position where the sibling delete paths pass their query string. So it is the SQL text, not an error message. That confusion is the real hazard: a later reader could reasonably reuse it for an error and break the statement. I'm renaming it to `query` and leaving the separate `_error` out-parameter alone. In AddDataTC, `start_baru`/`end_baru` are the replacement start and end values substituted when a key matches `_currentPeriodStart` or `_currentPeriodEnd`. I'll call them `new_start` and `new_end`.

I'm deliberately not restructuring anything, extracting helpers or changing signatures beyond parameter names. The goal is readability without behaviour risk. Parameter renames don't affect callers, because the callers I'm touching pass arguments positionally; any named-argument call sites still need a check. The companion files get the same treatment: `_` becomes `periodSequenceField`, delete-query locals get honest names, and pointless temp copies and `var item = i` aliases are dropped. Neither rename nor temp removal changes evaluation order. A test only needs to pin down that the update and add paths still produce the same rows and queries for a period split as before. Existing period-overlap cases should pass unchanged.